In ClockManager, the field that holds the running time-tick coroutine is just called `routine`. That name says nothing about which loop it tracks. It should be renamed so readers can tell at a glance that it is the handle for the time tick. Behaviour must not change.

Today ClockManager keeps a private `Coroutine routine`. BeginTick checks it with IsNotNull, stops the old coroutine if there is one, then stores the result of StartCoroutine(RunTimeTick()). The comment there says this keeps a single tick coroutine advancing time. The generic name hides that this field belongs to that loop. If the class ever gains another coroutine, `routine` would be ambiguous and easy to misuse. Renaming it to `tickRoutine` ties it to RunTimeTick. I prefer that to adding comments, which the field itself would not carry.

The field is private, so any references should be inside this class. I rename the declaration and each use in BeginTick. I should still search the rest of the class for other uses, for example a stop on disable. Nothing outside the class should need to change. This is a pure rename, so there is nothing new to test. It should compile, and an existing check that starting the tick twice still leaves only one running loop would be enough.